The main application menu tags its quick-search, new-library, new-playlist and new-presentation analytics events with a generic "Menu" source. That source does not line up with the source names the analytics events now use. Menu-triggered creation and search should report the application-menu source, so dashboards can tell these actions apart from other entry points.

In this file, the menu click handlers publish QuickSearchShownEvent, LibraryCreateEvent, PlaylistCreateEvent (General type) and PresentationCreateEvent. Each one passes a source member named Menu. Alongside this, the source enums appear to be moving to more descriptive names. Other handlers now use OutlineAddButton and UnlinkedHeader, and the test-pattern mapping now reports ApplicationMenu. So Menu probably no longer exists, or no longer matches the analytics vocabulary. The fix is to point each handler at ApplicationMenu on the matching source enum.

I am keeping the handlers otherwise unchanged. They still only publish an event, and the playlist type stays General. I won't introduce a separate mapping layer, because each call already names its source directly. I still need to check that every source enum, namely QuickSearchShownSource, LibraryCreateSource, PlaylistCreateSource and PresentationCreateSource, actually defines ApplicationMenu. I also need to find any other remaining references to the old Menu members. A test should confirm that each menu click publishes its event with ApplicationMenu as the source.